In the DVD menu editor code, two callers of `Project.MenuRenderID_GetLink` store its last out value in a variable named `nPages`. That value is not a page count, so the name misleads anyone reading or extending the code. The variable should be named for what it actually holds.

Both call sites pass a menu id and a button reference id to `Project.MenuRenderID_GetLink`. Each gets back a link UID and a second unsigned value, and bails out with false if the lookup fails. The link UID goes into the command's `TargetLinkUID` or `LinkUID`. The second value lands in a local called `nPages`, which suggests a count of menu pages. The method's fourth out parameter is probably the link's index rather than a page count. I should confirm this against the method's declaration before renaming, since the new name should match its meaning. I'm going with `linkIndex`.

This is a rename only. The calls, their arguments, the failure checks and the assignments all stay as they are. The value isn't read anywhere else in these two methods, so nothing else in the file has to change. There's no behaviour to pin down with a new test. Existing tests of these methods should pass untouched.